On Mono, picking an entry in a gbComboBox whose SelectedValue is bound to an Integer property leaves the property unset, because the id comes as an Int64. On .NET the binding converts it. The bound property should take the picked id on Mono too, so that voucher dialogs such as the posting dialog save what was chosen.

Today gbDgvCombo hooks its own DataBindings.CollectionChanged. For each Binding added it attaches ParseValue, which changes the value to the bound property's primitive type, unwrapping Nullable. DBNull and Nothing pass through untouched. Both handlers are private instance methods, yet neither reads any state from the control. gbComboBox binds on SelectedValue and has the same Mono gap, so its Integer properties stay unset when the picked id is an Int64.

I don't want to copy the conversion into gbComboBox. Instead I'll make ParseValue Shared and make DataBindings_CollectionChanged Friend Shared, so gbComboBox can add it as a handler in its constructor, right after InitializeComponent. Bindings that already exist before the handler is attached would not get the Parse hook, but those are probably added later, in form code. The doc comment should say that gbComboBox uses it too. A test should drive a voucher's posting dialog through the UI and check that the saved postings come back when the voucher is opened again.